When a fishing catch yields a relic, the player currently sees only the generic fishing reward popup with the relic on it, not the full relic popup used elsewhere. Also, if that relic unlocks a zone, the zone's level popup can appear before the catch popup, so events show out of order. Relic catches should show the proper relic popup, and it should come before any unlock popup the relic triggers.

Right now, after the shoal is handled, the catch code applies the reward first: relic.AddOne() for a relic, otherwise wood or GeneralStats.AddCoins. Only after that does it push a delegate onto UIController.instance.queue that plays the "popup" sound and shows a FishingPopup, calling popup.Relic(relic) for relics. The comment I'm adding says the level popup of a zone the relic unlocks comes out of AddOne, so that popup probably lands on the queue during AddOne. It then jumps ahead of the catch popup. The fix is to enqueue the catch popup before the reward is applied. I'm not adding special ordering to the queue. The delegate only captures relic, type and qty, which are all known at that point, so moving it is safe.

In the same delegate I'm switching relic catches to PopupPool.Instance.ReusePopup<RelicPopup>().PrepareForRelic(relic, true, true) and returning early. Wood and money still use FishingPopup. What PrepareForRelic's two flags mean still needs checking. A test should catch a relic that unlocks a zone and assert that the relic popup is dequeued before the level popup. It should also check that wood and coin catches still show FishingPopup with the right quantity.